When the XML editor dialog jumps to a reported problem line, the caret often ends up at the start of the text rather than on that line. This happens because the editor has not yet laid out its lines. Jumping to the problem line should reliably land on the right line, or the last line if the text is shorter.

Right now I queue the jump with Dispatcher.BeginInvoke at the default priority. The comment already admits that the text box may not have measured its content yet, so LineCount can still be -1. In that case the clamp Math.Max(0, XmlEditor.LineCount - 1) turns the index into 0. ScrollToLine and GetCharacterIndexFromLineIndex then put the caret on the first line. The callback probably runs before layout has happened.

I'd rather not add a retry loop or check IsLoaded by hand. Passing DispatcherPriority.Loaded to BeginInvoke defers the callback until after layout and render work, and by then LineCount should be real. I keep the clamp against a line count that is still unknown. But the comment promising 0 when LineCount is -1 describes the failure I'm fixing, so I drop that sentence. A test should check that with text of known length, problem line 50 in 20 lines lands on index 19, and a line inside the range lands exactly on that line.